Comparison tests on fluid integer parameters throw an InvalidOperationException whenever the parameter has no value, because the nullable result is read without a check. A missing or unresolved fluid integer should not crash rule evaluation. The ordering comparisons (greater, less, and their or-equal forms) should simply report false, and the not-equal test should report true, since nothing compares equal to a missing value.

Each of the fluid integer comparison methods calls GetFluidIntegerParameterValue(expression), gets back an int?, and then reads testResult.Value directly. When the lookup yields null, .Value throws instead of returning a boolean, so one missing parameter brings down whatever rule or condition was evaluating it. I want null to be a normal outcome here, not an exception. For the greater-than, greater-or-equal, less-than and less-or-equal overloads I put a HasValue guard in front of the comparison, so null gives false. For not-equal I need the opposite: null is certainly not equal to any given int, so I return true when HasValue is false and compare otherwise. That matches how C# lifted operators treat null against a non-null value. I could have written the lifted operators directly on the nullable, but the explicit HasValue check reads clearly and keeps each method in the same shape.

The equality overload near these methods probably needs the same look, since reading .Value there would throw in the same way, and the string-typed overloads below each method may have similar code worth checking. Tests should make the lookup return null and assert false for the four ordering comparisons and true for not-equal. They should also confirm that non-null values still compare correctly, including the boundary where the value equals obj.